Saving a playlist always reports success, even when the name isn't a usable file name and nothing is written. Loading a bad or unreadable playlist file fails without a word. Users should be told when a save or load fails, so they don't lose work or trust a half-loaded playlist.

Right now the form calls m_ApplicationManager.SavePlaylist and then shows "Playlist saved successfully." every time. SavePlaylist swallows every exception, so a name with a path separator, or any other writer failure, still produces the success box. LoadPlaylist does the same. It clears all sounds, and if the XML is malformed the reader throws, or if a Frequency or Chance attribute is missing or non-numeric int.Parse throws, and the empty catch ends loading silently. Only the sounds added so far are kept, and the reader is left open. The form can't tell any of this happened.

I want the manager methods to return bool, close the reader or writer in the catch, and let the form decide what to show. The UI stays in the form, so I prefer this to putting message boxes inside the manager. On a load failure I still copy CurrentPlaylist into the name box, because a partial load has probably replaced whatever was showing. I also want sounds whose files won't load to be skipped, not to abort the load.

A test should check that saving under "Rain/" plus a name returns false and a plain name returns true. It should also check that a corrupted wave file is skipped on reload while the other sound keeps every saved value.